When the portal's quota response carries a non-success code, the GetQuota flow should fail immediately. It should not run any preset handling first. Only a successful quota should ever be stored on the preset data or sent to the pump. Validation belongs up front, so the success check and the side effects are not mixed together.

Right now GetQuota reads the portal response and checks the last dash-separated segment of result.Code for "00" twice. The first check is combined with the null check on presetDataStore to decide whether to save QuotaData, log it and send SaveQuotaTransaction to the pump through _webSocketManager. The second check comes afterwards and throws HttpCallException with result.Message. So the outcome is probably correct, but it depends on the ordering, and the duplicated condition makes it easy for the two checks to drift apart. I want to fail first by throwing when the code isn't "00". After that, the preset block only needs to test presetDataStore for null.

Folding everything into one if/else would also work, but a guard clause reads more clearly and leaves the happy path flat. Callers that pass a null presetDataStore still get the result back, and they still get the same exception on failure. Tests should check two things. A failing code must throw and must not call _webSocketManager.Execute. A success code with a preset must save the quota and send it to the pump.